Chapter one has no level where the player rides the vehicle. The on-mobile movement mode exists, but no playable map uses it, so it cannot be reached in play or covered by tests. Add a third chapter-one door leading to a simple road map that puts the player on the vehicle. The map needs ground under the spawn point and an exit at the far end.

Right now the world setup builds chapter one from two doors, "Door 1-1" with FirstMap and "Door 1-2" with GeneratedMap. Chapter two holds the swarm map and the boss maps. The only OnRoad content is the "OnRoadCover" cutscene cover, so nothing drives a player through PlayerOnMobileControl. I'll add a RoadMap builder in the same style as the others. NewMap gets MapType.OnRoad, width 30, height 3 and PlayerMoveType.OnMobile. The born point sits at (1.5, 1). A "Ground" object on the Floor layer is centred at x 15 and carries a 30 by 0.5 box, so it spans the whole map width. ExitDoor goes at x 28.5 near the end. I'm appending it as "Door 1-3" instead of making a new chapter or reusing a cover map. Covers are cutscene maps, and appending keeps the existing door indices stable for anything that indexes MapDoors[0] or [1].

The test should reach the map as levels[0].MapDoors[2].maps[0]. The chapter-one index is 0 on the assumption that levels follows the ch1/ch2 order, and I still need to confirm that in the level model wiring. After switching scenes, the test checks that PlayerOnMobileControl is enabled and PlayerOnFootControl is disabled. Holding move for 0.5 s should move the player roughly maxSpeed × 0.5, within a tolerance. A jump should give a positive vertical velocity. That jump check also confirms the ground's layer and collider actually support the player.